The style sheet editor's rule grids (Always Find, Never Find, Wildcard) give different defaults depending on how a rule is created. A rule added with the tab's add button gets the check from the tab's check chooser, a fresh unique id, case sensitivity off and "ignore word" on. A rule typed straight into the grid's blank new row gets the check and id, but case sensitivity and "ignore word" are left empty. Both ways of adding a rule should produce the same defaults, so a new rule behaves the same whichever way it is entered.

Right now there are two separate places that fill in a new rule. The grids' DefaultValuesNeeded handlers call SetNewRuleRow on the grid's DataGridViewRow and write TestNumber, TestName and UniqueId into its cells, using the tab's chooser. AddRuleRow, used by the add buttons, builds its own row with table.NewRow() and sets the same three values, plus SearchFor, plus CaseSensitive = false and IgnoreWord = true when the table has those columns. The grid path never sets those two flags, so a rule typed into the new row reaches the DataTable with them unset. Having the same defaults in two places is exactly how they drifted apart.

The common point both paths go through is the DataTable itself. AddRuleRow calls table.NewRow(). The grid's new row is bound to the table, and adding it probably ends in the table creating a new row as well. Either way the table raises TableNewRow. So I'll make SetNewRuleRow take the DataTable and the chooser and subscribe a TableNewRow handler. That handler sets TestNumber, TestName and UniqueId, and sets CaseSensitive and IgnoreWord when those columns exist. Then AddRuleRow only sets SearchFor before adding the row, and the DefaultValuesNeeded subscriptions go away. I prefer this to copying the two flag lines into the DefaultValuesNeeded handler. That copy would keep two lists of defaults, and it writes through grid cells, not the data row, so the flags would still depend on display-layer behaviour.

The handler reads the chooser when the row is created, not when it is subscribed, so changing the filter between additions is still honoured. Each new row calls StyleUniqueId.New() again, so ids stay distinct. The Contains checks matter because not every table has CaseSensitive or IgnoreWord. They keep the handler safe on tables that lack them. AddRuleRow still wraps its work in WithoutColumnChangedHandler. The defaults are now set inside NewRow(), which is still inside that wrapper, so the add button path should behave as before with respect to the change handlers.

The subscription has to move. It can't stay in the constructor next to the button wiring, because the tables only exist once they are read from the grids' DataSource. I'll put the three calls right after alwaysFindTable, alwaysFindTable2 and superscriptTable are assigned and their ColumnChanged handlers hooked. I'll pair them with cboAlwaysFindFilter, cboNeverFindFilter and cboWildcardFilter, matching the grids those tables come from.

Two things still need a look. First, if that assignment code can run more than once, the handler would be attached again each time. It would set the same values, but it would mint a unique id more than once per row, which is wasteful. Second, if a grid's DataSource is not a DataTable, the `as` cast gives null and subscribing would throw. The existing SubscribeColumnChanged calls probably already assume non-null, but I should confirm that.

A test should add a rule through each path on each of the three tabs and check the results. TestNumber and TestName should match the chooser's selected check, UniqueId should be non-empty and different across two new rows, and where the columns exist CaseSensitive should be false and IgnoreWord true. It should also check that changing the chooser before the second addition changes that row's check, and that the add button still puts the given term, or an empty string, into SearchFor.